After the carrier is destroyed, the game-over sequence keeps getting kicked off again every frame. Once it has shown the game-over panel and the player dismisses it and time runs again, the panel should not reappear. The game should end exactly once.

In Update, while carrierdestroyflag is set, the code shows destroyshow unless didntkillenemies is already visible. It sets tscale to true and calls StartCoroutine(destroyinoke()) unconditionally. So every frame the flag stays up starts another countdown coroutine. They pile up and each one later fires the game-over behaviour, probably setting the panel active and stopping time. That is how the panel comes back after it has been closed. tscale is already set on that same path and starts out false, so I can gate the coroutine start on !tscale, placed before tscale is set. This runs it only on the first flagged frame, and I don't need a new field or a stored Coroutine handle to stop later. I should check that nothing else clears tscale in a way that would restart it unintentionally.

A test should drive the existing destroy scenario to the game-over panel with timeScale at 0. It should then hide the panel, set timeScale back to 1, wait, and assert the panel stays hidden.